The data-entry menu on the main window does nothing. Choosing Save, Save As, Export to Excel, the row and column insert/add/delete/rename commands, Transposition, Reset, 0/1 transformation, the invalid-cell and missing-data tools, Set Parameters, Set Max and Min, Replace or Fill Empty Cells has no effect on the open data-entry window. Each of these commands should act on whichever data-entry window is active, with the same result as the matching command on that window. Users expect to work from the main menu, so these commands need to work from there.

The main form is an MDI parent, and its menu already declares items like mnuSave, mnuInsertRow, mnuZeroOne, mnuReplace and mnuFillEmpty. None of them has a Click handler in frmMain. Only mnuExit and the existing setup code do anything. The work itself already lives on frmDataEntry as public methods: InsertRow, Transposition, GoReset, ZeroOneTranformation, SetParametrs, CorrectionMissingData, FillEmptyCellDataGrid and others. So what is missing is only the wiring from the parent's menu to the active child.

I will add one small property, ActiveDataEntry, that casts Me.ActiveMdiChild to frmDataEntry. Most handlers become a one-line call through it. I considered having the child merge its own menu into the parent, or raising events the child subscribes to. Both spread the routing across two forms. A direct call on the active child keeps it all in one place, and it matches the methods the child already exposes. Some method names are spelled oddly, such as SetParametrs and ZeroOneTranformation. I call them as they are rather than renaming them in this change.

Most handlers simply forward. Save calls SetDataExportVAT with an empty file name, file type 0 and the mode "Save". Three handlers need a dialog first. Save As shows frmExportData and returns unless its Cancel value equals "Ok". When FileType is 2, it calls SetDataExportTXT with the row and column delimiters, the skip-rows count and the first-row flag. Otherwise it calls SetDataExportVAT with the chosen type and "SaveAs". Replace shows frmReplace with the child's WizardClass, then calls CorrectionMissingData(False, False, AllowReplace, FindWhat, ReplaceWhat). Fill Empty shows frmFillEmptyCell the same way and passes ReplaceWhat to FillEmptyCellDataGrid.

The edge case that worries me is a menu click with no active child, or with an active child that is not a frmDataEntry. The call would then fail. I still need to check how the menu is enabled: whether these items only appear or are only enabled while a data-entry child is active. That decides whether the property needs a guard.

Testing this needs a change in the UI test helper. Today, when a form appears, the helper dequeues the next queued answer and runs it right away, inside the same timer tick. With Replace, Fill Empty and Reset, the answer clicks cmdOk on the dialog, and that click can lead to a confirmation message box. If the answer runs inside the tick, that nested modal dialog blocks before the helper can answer it. So the helper should post the answer with BeginInvoke on the form it belongs to, capturing the answer and form in locals first. Then the dialog the answer opens is found and answered by later ticks, and the queued Press("Yes") reaches it.

The new tests should build a small grid through the existing VatTests.NewGrid helper, click the main-menu item with PerformClick, and compare the grid contents. A binary grid with 1 and 0 values should come back with the values swapped, and an empty cell should stay empty. A two-by-two grid should transpose, with row headers becoming Col1 and Col2. Reset with the "all" option chosen should empty every value but keep the row names. Replace of "2" with "5" should change every match and record the message "Replace finished.". Fill Empty with "7" should fill only the blank cells. Together these tests confirm that the menu reaches the active child and that the dialog results are passed through correctly.